Several user-facing messages in the localized Messages resources read poorly. ConfigurationSaved, DatabaseUnexpectedError and SourceFileNotFound show their raw key names, not readable text, and they drop the detail that callers pass in. FormatNotFound claims the format was changed to a fallback and hints at label content, which is misleading. Users need accurate, readable messages that show the relevant value.

Today ConfigurationSaved, DatabaseUnexpectedError and SourceFileNotFound have values equal to their own key names. Anyone who hits them sees an identifier, not a sentence, and no path or error detail appears. I am giving each a real sentence with a {0} placeholder: "Configuration saved:{0}", "Unexpected database error: {0}", "Source file not found: {0}". FormatNotFound currently says "Format {0} isn't found! The format is changed to {1}. You may need to check labels content." I am cutting it to just "Format {0} isn't found!". A caller that passes two arguments still works with string.Format, because the extra one is ignored.

I edit the resource values in the .resx and let the designer summaries regenerate. I don't hand-edit the generated class. One risk remains. If any caller uses the three keys without string.Format, a literal {0} will show up, so each call site probably needs a look. A test should format each message with a sample argument and check the exact output.